Several test classes each build their own authorized GET request to fetch the sessions the server stored for a game. That request code is copied across the classes, so any change to how the server is reached has to be repeated in each one. The tests should read stored sessions through one shared path instead.

Right now `TrainingTests.Stored` builds an HttpRequestMessage for the game's "esercizio" endpoint. It adds the authorization header from `PlayerPrefs.GetString("token")`, sends it with a fresh HttpClient and parses the body as a JArray. WordToolsTests has the same body, and CalculationGamesTests has a near twin that parses with JsonDocument through its own static HttpClient. The copies can drift apart, and each one hardcodes the token handling.

I'll give App a single helper, `StoredSessions(game)`, that returns the raw body through `Server.Send`, the server's own call, so the token is probably handled the way the rest of App handles it. Each test class keeps its own parser on top, JArray here and JsonDocument in CalculationGamesTests, because their assertions depend on those types. I still need to confirm that `Server.Send` sends the same authorization the old code did. The existing tests that read `Stored` should pass unchanged.